Exporting master/detail grids to Excel with DialogToExcelZN, and with the related multi-level export routines in the same file, fails whenever a master row has no matching detail rows. It also fails whenever a detail row has no second-level rows. The export quietly returns an empty string, saves no file, and drops every row after that point. Real data often has masters without children, so users lose whole exports. Rows with no children should simply be written on their own, and the export should carry on and save as usual.

Right now, each export loop picks out the child rows for a master by matching fileDilte against fileMain. If there are any, it writes a header row with centred, coloured cells. If there are none, an else branch returns "" at once. That happens at the first level in DialogToExcelZN, in a second routine further down, and again at the second level, where a detail row with no second-level rows ends the whole export the same way. Because of that early return, one childless row stops the workbook from being saved. Callers probably treat the empty string as "nothing exported".

The fix is to drop those else branches. The header is already written only when children exist. The loops that follow, such as the one over dr for row2 and the one over dr2 for row3, then run zero times for an empty set, so the master row stands alone and the row counter moves on normally. I considered writing an empty header or a placeholder row for childless masters, but that would leave stray header rows in the sheet. Skipping both fits the updated summary, which says such a master is written alone. I still need to check that the row index i is not advanced in a way that leaves a blank gap. I also need to check whether callers rely on "" to mean "no details".

A test should export a master set where the first, a middle and the last master have no details, and a second-level case with a childless detail row. It should assert that a file path comes back and that every master row appears in order. It should also assert that header rows appear only above real detail blocks.